Several job tests check how much health the next wave's enemies get. Each of them repeats the same chain inline: find the EnemySpawner, spawn a random enemy of the current wave at the origin, and read its max health. The duplication makes these assertions hard to read and easy to get subtly different. Each check should become a single clear line.

Right now the escape-event test and the later wave-health test each look up the EnemySpawner with Object.FindObjectOfType. They call SpawnRandomEnemy(spawner.currentWave, Vector3.zero) and dig out EnemyHealthContainer.MaxHealth by hand. One test keeps the spawner in a local across frames, and the other repeats the whole chain. I want one helper on the shared Host class, next to the other test utilities such as KillAll and Offered, that spawns a current-wave enemy the way the game does and returns its max health.

The helper looks up the spawner fresh on every call, not once per test, so the first test no longer caches it across frames. I think that is fine because the values checked are taken after Engine.Frame() has moved the wave on. The assertions keep their numbers: 50 and then 40 in the escape-event test, and 40 in the later test. That shows the refactor leaves behaviour alone. The tests should still pin that RunTime 61 yields 50 after an escape and 40 otherwise, and that 121 reverts to 40.